Several methods in this HUD menu class use local variable names that say nothing about what the variable holds: text, str2, str3, flag, num, item, base2, vector, rectangle. The chat preview trimming, the podium name label, the live-ops feed layout and the debug text placement are all harder to read and review than they should be, even with the comments next to them. Rename these locals so each name describes its role. Behaviour, layout numbers and all public members must stay exactly as they are. This is a readability cleanup only.

The regular chat branch builds a one-line preview. It reads the sender name and the message into locals called text and str2. It writes the encoded message into tf_chat, swaps face='LatinTitle' for face='LatinRegular', and then loops while the field is wider than 630 or runs to more than one line. Each pass cuts three characters and re-encodes, for at most 100 passes. A bool flag records whether any trimming happened, and str3 holds the "...". With those names, it takes careful reading to see that flag gates the ellipsis and num counts passes. I will call them senderName, chatText, ellipsis, isTrimmed and trimPasses.

The podium name method creates a background bitmap and a text field, named item and base2, and positions the container through a Vector2 called vector. The background is sized from the text width plus 50 and centred with the minus-25 offset. Names like textBackground, nameText and localPosition make that arithmetic read directly. The debug text method uses the same pattern: its ARGB colour local is num and its position is vector, so argbColor and localPosition fit there too. The live-ops layout code computes num as the space above btn_solo minus 150 and shares one rectangle between both feeds. feedHeight and feedBounds say what they are, and they make the minus-40 mask height visibly relative to the feed height.

I am renaming rather than restructuring. The code invites larger fixes. The trimming loop could pull the LatinTitle swap into a helper. The Substring call can throw on plain text shorter than three characters. The 100-pass cap can leave a long message overflowing. The feed height can go negative on a small stage. The existing comments already call these out, and each one is a behaviour change that needs its own review. Folding any of them into a rename would hide the behaviour change inside a large mechanical edit. So every expression, constant and call order stays the same, and only the identifiers change.

Edge cases for a rename are about collisions and scope. senderName and chatText live inside the braces of the RegularChat case, so they cannot clash with the other cases. localPosition appears in two separate methods, which is fine. Inside the podium method I need to check that textBackground and nameText do not shadow a field or a parameter. This is probably fine, but I will confirm it against the class members. The base keyword in base.Stage is untouched, and so are field names like tf_chat and tf_username and the existing local container. I must also keep every reassignment intact. In particular, chatText is overwritten from tf_chat.Text and then from PlainText, and senderName is overwritten with its formatted, encoded form before it is assigned to tf_username.

Nothing outside these method bodies refers to locals, so no other code needs to change. The comments above the blocks describe behaviour without naming the old locals, so they can stay as written.

A test should pin down that behaviour is identical. A long chat message should still end up one line at or under 630 wide, with "..." appended only when trimming occurred. The username text should still carry the A1BFFE colour and trailing colon. The podium background should still be 50 wider than the name, at X equal to half the spare width minus 25 and Y of -30. Both feeds should still get the same bounds and a mask 40 shorter than the feed height. Debug text should re-encode only when the size, colour or text differs.